The principal-remark dialog for a class has to build and render again. Its per-subject "Grade" column and its "Final Grade" column decide between the senior and junior grading scales by checking the class type. That check uses a class-type name the model probably no longer defines. Senior secondary classes should get the A1–F9 grades, and other classes should get the junior letter grades. This matters because the principal needs to open the dialog, see each student's grades and save a remark.

In the dialog, each subject's total is the sum of its assessment scores. It is graded with LocalStaticHelpers.GradeMarkSenior whenever _classDetails?.ClassType equals SchoolClassesModel.ClassTypeEnum.Senior. The "Final Grade" column applies the same test to the integer average across subjects. The enum member the rest of the code uses for senior classes is probably SeniorSecondary, so the comparison against Senior either fails to compile or never matches. I still need to confirm the enum's members. In both places I will compare against ClassTypeEnum.SeniorSecondary.

I am keeping the comparison as it is rather than reworking how the scale is chosen. Only the enum name is wrong. The grading helpers, GradeMarkSenior for A1–F9 and GradeMarkJunior for A–F, already carry the thresholds. When _classDetails is still null, for example before the class loads, the null-conditional makes the test false. That row then falls to the other branch, which is probably the junior scale, until a later render. I should also check whether any other page that grades by class type uses the old name. The partial renderer that prints a student's name now tolerates a null student, which helps the dialog render before its data arrives.

A test should render the PrincipalRemark page and then the AddModifyPrincipalRemarkDialog for the class. It should wait until the rated student's full name appears, type a remark into the "Enter Principal Remark" input and click Save. It should then check that the stored AffectivePsychMotorModel's PrincipalComment holds that text. Giving the student maths scores first means the grade columns have real totals to render.